This method, and a few similar spots nearby, use throwaway locals and redundant casts, for example a temporary bool that is returned immediately and a string cast on a value that is probably already a string. They should read more directly while behaving exactly the same.

In the save path, the code unlocks, stores the result of this.Save( dialog_ ) in a local success, and then returns it. The local adds nothing, so returning the call directly keeps the order intact: UnLock still runs first, and the catch still covers Save. In the calculation trigger, the old text of the _T_0_0_CALC field is read through .S with an explicit ( string ) cast. The assignment into a string variable suggests .S is probably already typed as string, so the cast looks redundant. I still need to check its declared type before I drop it, because if it returns object the cast is required.

The clear, set SC to "1", restore sequence has to stay in place exactly, since those writes are what raise the change notifications. This is the same cleanup as in the sibling files. A test should confirm that Save's return value still passes through and that the field ends up with its original text after triggering.